The COM interop classes and interfaces for the PerfectPM library carry their type-library attributes as bare numeric casts such as 34, 2, 64, 1 and 4288. Nobody reading them can tell what they mean without looking up the bit layout. The doc comments already have to explain that 64 means "hidden". I want every one of these attributes to say in readable form which type and function flags it sets. The emitted metadata must stay exactly as it is, so COM registration and binding behave the same as today.

Today every coclass wrapper declares `[TypeLibType((short) N)]` and every hidden `GetThisPtr` declares `[TypeLibFunc((short) 64)]`. The coclasses are `PMGanttClass`, `PMGridClass`, `PMGraphicsPathClass`, `PMGridColInfoClass`, `PMNodeClass`, `PMPenClass`, `PMRectClass`, `PMSpriteClass` and `PMValueStorageClass`. The `Properties` and `Property` interfaces use 4288, and `Properties.GetEnumerator` uses `TypeLibFunc((short) 1)`. These attributes use the overloads that take a `short`. They are correct, but they are opaque. The summary comments on `GetThisPtr` even have to say "Hidden from type-library browsers by TypeLibFunc 64" so a reader knows what the number does. The real need is readability, and I must change no behaviour.

I have to decompose each number into the framework's flag enums and get it exactly right. For `TypeLibTypeFlags`, 2 is `FCanCreate` and 32 is `FControl`. So 34, used on the two control classes that also have `ComSourceInterfaces` event sources (Gantt and Grid), is `FCanCreate | FControl`. The plain value 2 on the other coclasses is just `FCanCreate`. For 4288, `FDispatchable` is 4096, `FNonExtensible` is 128 and `FDual` is 64. Those sum to 4288, which is the usual dual, non-extensible automation interface. For `TypeLibFuncFlags`, 64 is `FHidden` and 1 is `FRestricted`. That fits a `DispId(-4)` enumerator, which is conventionally restricted. I will check each sum again before I finish, because an off-by-one bit here would quietly change what gets exported.

The alternative the code suggests is to leave the shorts and add a comment next to each one, as the `GetThisPtr` doc already does. Comments drift, and there are more than twenty occurrences. Private named constants are another option, but the framework enums already exist. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` each have a constructor that takes the enum, so I can use those directly. The attribute's `Value` property yields the same flags either way, and the stored bits are identical. This is a source-level change only.

The edge cases are few. The enum overloads live in `System.Runtime.InteropServices`, which the file probably already imports because it uses `ComImport`, `Guid` and `ClassInterface`. I'll still confirm it compiles. Attribute order on each member stays as it is, since the order doesn't matter and reshuffling would just add noise. The `GetThisPtr` doc comments refer to the numeric form, so I'll reword them to name `TypeLibFuncFlags.FHidden`. I'll keep the existing remark that the pointer comes through a 32-bit `int` by ref and cannot hold a full address in a 64-bit process. I'm not touching that signature here.

Nothing outside this file should need to change, because the metadata values stay the same. Other interop files in the project probably use the same numeric pattern. They're worth a look for consistency, but they aren't required for this change to be correct.

A test should read the attributes back through reflection and pin the exact values. `TypeLibTypeAttribute.Value` on `PMGanttClass` and `PMGridClass` should equal 34. It should equal 2 on the other coclasses and 4288 on `Properties` and `Property`. `TypeLibFuncAttribute.Value` on each `GetThisPtr` should be 64, and on `Properties.GetEnumerator` it should be 1. Asserting the raw integers, not only the enum expressions, is what shows that the rewrite kept the exported type-library bits unchanged.